Motor subclasses and their callers each name the motor type through a different enumeration or registry, such as a TTipo, TTipoMotor, TMotor, TMotor.ETipo or RegistroTipoMotor. Some of these names do not match the numbers motors actually store in m_uTipoMotor. Type checks for pedestrians, balloons, motorboats and uninitialised motors should compare against one agreed set of values, so that they match what each motor sets.

Today CMotor only declares TIPO_MOTOR_RAIL (5) next to m_uTipoMotor. Each motor fills that field from its own source. CMotorGlobo casts TTipo.MO_GLOBO, CMotorLanchaMotora casts TTipoMotor.PHF_VEHICULO_MOTORA, and CMotorPeaton casts TMotor.TM_PEATON. Callers compare against yet other names, such as TMotor.TIPO_PEATON, TMotor.ETipo.TERRESTRE in CCable, RegistroTipoMotor and MO_NO_INICIALIZADO. Nothing ties these together, so the checks and the values motors store can drift apart.

I will put the values in CMotor beside TIPO_MOTOR_RAIL. Pedestrian is 0, and so is "not initialised", because BorraVars leaves 0 before a motor sets its own type. Balloon and motorboat take 9 and 11, which are free. Because pedestrian and uninitialised share 0, the balloon's blocker check that skips uninitialised motors will also skip pedestrians. I need to check whether that is acceptable. Every setter and comparer has to switch over, including the CCable hang/unhang checks. A test should pin the value each motor reports after Init.